Two ribbon buttons, button68 and button70, do nothing yet. Button68 should turn each selected shape into a borderless picture-filled rectangle of itself, in the same place, and leave the results selected. Button70 should draw a vertical and a horizontal guide at 0.382 of the width and height: on the current slide when nothing is selected, on each selected shape's box, or on each selected slide. Separately, the 3D format brush (without rotation) decides whether the source has 3D formatting from the whole selection rather than from the first, source shape.

The 3D brush in Button56_Click refuses when `selection.ShapeRange.ThreeD.Visible` is msoFalse. That reads the property on the whole range, so it only comes back msoFalse when no selected shape has 3D. If some targets have 3D and the first shape does not, the range probably reports a mixed value and the guard lets the copy go ahead from a source that has no 3D. The message tells the user to select the 3D-formatted shape first, and the comment says the guard reads ThreeD.Visible on the whole range, not just the first shape. So I will check `ShapeRange[1].ThreeD.Visible`, which makes all three brushes behave the same way.

Button68 starts from the active window's selection. It shows "请先选中一个元素" when nothing is selected. It uses ChildShapeRange when shapes inside a group are selected. Each new rectangle must be filled through Fill.UserPicture, so every shape first has to be written to a PNG file with Shape.Export. Deleting old shapes and adding new ones while walking the range would shift it, so I copy the shapes into a List<Shape> first. The Chinese comment says the selection must be cleared before the loop, otherwise an error is raised. After each replacement I call Select(msoFalse) so the new shape is added to the selection and every result ends up selected. I could keep a pasted PNG picture as the result instead. I am building a rectangle with a picture fill because the task asks for a fillable rectangle, and the comment ties this to how newer OOXML pictures are handled.

Rotation is the main edge case. An unrotated shape can reuse its Left, Top, Width and Height as they are. For a rotated shape, the exported PNG covers the rotated bounds, and the shape's own box does not tell me that outer size. To get it, I copy the shape and PasteSpecial it as ppPastePNG. I call ScaleHeight(1, msoFalse), which leaves that picture at its current size, and read its Width and Height. Then I place the rectangle centred on the old shape's centre and delete the temporary picture. The temporary file is deleted after each shape is used.

Button70 has three branches. With no selection, it draws guides across the slide from PageSetup.SlideWidth and SlideHeight and names them "OK_line_Slide_" plus the index. Black or white lines are picked by comparing the background's packed RGB against 13158655. With shapes selected, the guides follow each shape's Left, Top, Width and Height and are named "OK_line_" plus the shape's name. Line shapes use the same background rule. For other shapes I unpack the fill colour into r, g and b, convert it through pb.Rgb2Hsl, and set lightness to 0 when l > 200 and to 255 otherwise. I then convert back with pb.Hsl2Rgb, which keeps the hue and saturation. I still need to check that pb exposes those two methods with matching packed-integer signatures. With slides selected, the same slide-level guides go on each slide in the SlideRange. All guides are set to a solid dash style.

Other changes are needed. I am importing Microsoft.Office.Interop.PowerPoint so that Selection, Slide, Shape, ShapeRange and the Pp enums can be used unqualified. I need to check that these names do not clash with anything from Microsoft.Office.Core, which is also imported. I also need to check that System.Collections.Generic is available for List, and that the ribbon's button68 and button70 Click events are wired to these handlers.

Tests should cover several cases. Converting two unrotated shapes should leave the same number of shapes, each a rectangle with no visible line, at the original positions and sizes, all selected. A rotated shape's replacement should be centred on the old centre. Button70 with no selection should add two lines at 0.382 of the slide size, and with a shape selected it should add lines at 0.382 of that shape's box. The 3D brush should refuse, with its message, when the first shape lacks 3D and a later one has it.